The network reply handlers in the UI panels and services use vague or misleading names. In the search panel, the HasLevel result is called `index` even though it is a lock state, and single-use MessageData temporaries clutter the callbacks. Rename these values after their meaning and tidy the decoding, with no change in behaviour, so the code is easier to read and maintain.

In the search panel, `HasLevel` returns a state: -1 means no such level, 1 means locked, and anything else starts the game. The result is stored in `index`, which suggests a position and misleads anyone reading the branch conditions. I'll call it `levelState` and keep the empty-input check ahead of the -1 and 1 comparisons so the later `int.Parse` still never sees an empty string. In the "searchwholelevel" callback, `msg` exists only to call `GetInt()` once, so I'll chain `MessageData.CreateMessage(b).GetInt()` straight into `levelcode`. That keeps the same single read, in the same order.

This is part of a wider naming pass. The same one-use temporaries and names such as `sexid`, `i`, `t`, `text2` and `iscondineu` appear in the main UI panel, the ranking panel and the online room service, and they get the same treatment there. No branch, dialog text or comparison should change. Because nothing observable changes, the existing behaviour is what a test should pin down: an empty input or -1 shows "不存在此关卡！", 1 shows the unlock message, and any other value proceeds.